The lock values offered for tag areas do not all produce a correct Gen2 lock payload, so locking or permanently locking an area may touch the wrong bits. Every area's Open, Lock, Permanent Open and Permanent Lock value must follow the payload layout.

A Gen2 lock payload puts each area's action bits 10 bits below its mask bits. Each area has two mask bits and two matching action bits. In LockValueType, the values for the same area should therefore relate in a fixed way. Open_X_Area has only the upper mask bit set and nothing in the low 10 bits. Lock adds the matching action bit. Permanent_Open sets both mask bits plus the lower action bit. Permanent_Lock sets both mask bits and both action bits. If any entry breaks this, the reader sends a payload that changes a different area or mode, so I need to check the enum entries and correct any that do not fit.

I prefer a test that derives the expected values from each area's Open value over a test that hard-codes twenty constants. Hard-coded constants would only repeat the same copy-paste errors. A single loop over EPC, TID, USER, KillPassword and AccessPassword checks that the relationships hold for every area. It uses Enum.Parse on the naming pattern, so a missing or misnamed entry also fails the test. Asserting that Open has no bits in the low 10 confirms Open is a pure mask value and that shifting right by 10 gives the action bits.